The ProTrac assistants have no automated coverage. There is no test for the summation input assistant, which should take the sensors the user checks in the slave list as its summation inputs. There is also none for the setup assistant, which walks from the application through source, background radiation, adjustment, linearization, damping, current output and relay to its final page. The existing assistant test harness can only drive the assistant's own pages, not the device description pages some steps show, so these flows cannot be tested. I want tests that pin down the order of the steps and the values handed back.

The test harness `runAssistant` creates a form and places the host control on it. It calls `Initialize` with `null` for the pages argument. It then loops up to 20 times: it finds the current page by looking for an `AssistentPageBase`, hands that page to the caller's `onPage` callback, and clicks the forward button. The casts assume every step is an `AssistentPageBase`, and that no device description pages exist. This holds for the assistants tested so far. The ProTrac setup assistant is different. Several of its steps show a page of the device description, such as the generic adjustment or current output page, through the view. Those controls are probably not `AssistentPageBase`, and they need both a page set and a host to be built from.

So the harness needs three changes. It takes an optional `Pages` argument and passes it to `Initialize` instead of `null`. It sets `host.Host` to a fresh `Host` before initializing, so that steps showing description pages have a view to render through. It finds the current page by `IPageInterface` rather than `AssistentPageBase`, which means `onPage` receives a plain `Control`. I could have added a second harness just for ProTrac, but that would duplicate the loop and the way callbacks are pumped on the screen's thread. Widening the existing one keeps the older tests working, because their pages still match `IPageInterface` and `pages` defaults to `null`. One more small change: when forward is disabled, the assertion message lists every step visited so far, not just the current one. In a ten-step flow, that trail is what tells me where the assistant went off course.

The pages come from files, so I need a small `proTrac` context helper. It points `DtmPath` at a folder under the temp path and writes `xml/Pages_71180.xml`. Each argument is either a bare name, giving a special page, or "Name:Parameter", giving a generic page with one TextBox bound to that parameter. The setup test loads these pages with `DtmMethodsBase.LoadPagesDefinition(ctx)`. One edge case: the folder is shared between tests and the file is rewritten each time. The summation test calls `proTrac()` with no pages, which leaves an empty `Items` element.

The summation input test starts `StartProtracInputAssistentSumm` with `ApplicationTypeSel` set to 1. It answers `GetChildList` with three offline sensors at addresses 2, 5 and 7. It checks that the list shows those three addresses, then checks the first and third. It should pin down three results: `OptSummation` comes back as 2, and `InpSummationAddr` holds 2 and 7 in its first two slots.

The setup test uses a `NavigatorHost` with `SetupAssistentNavigatorProTrac` and the application set to level. On the application page it confirms that the dropdown `sgAppl` shows level. On the background radiation page it clicks the modify button to trigger a reading. On any page with a field tagged `LevelAdjustOutMax`, it enters 3.5. The action stub answers "1" to every action. For `GetCounts` it also posts, via `BeginInvoke`, a `dataCollect` result carrying 42 collected counts. For `Download` it posts a `downloadGui` result. This mimics how the DTM's callbacks arrive later, on the UI thread.

The setup test should pin down the exact sequence of steps: `AssApplicationSel`, `AssInputOptions`, `SourceType`, `AssBackgroundRadiationPage`, `genericPage`, `AdjLinearizationPage`, three more `genericPage` steps, and `SetupAssFinal`. It should also check that `BackgroundRadiation` comes back as 42 and `LevelAdjustOutMax` as 3.5. Together these show that the navigator routes through the description pages, and that values entered there and readings collected during the run reach the data that is handed back.